The main window finds and opens the stock HA list form through FormHAList.FORM_KEY, but the registered form is a FormStockHAList. So the news show/hide toggle and opening that list by form key should use the stock HA list's own form ID. Then the existing window is found and the right market opens.

At present the news toggle calls GlobalFunctions.FormIsExist with FormHAList.FORM_KEY. When that is true, it fetches the form by the same key and casts it to FormStockHAList before calling showOrhideNews. The comment already says the registered form is assumed to be a FormStockHAList. The open-by-key branch also compares formkey against FormHAList.FORM_KEY before calling OpenMarketAll with ZDEnumCls.MarketType.StockHA. Two things can go wrong when the key belongs to the wrong class. The lookup may miss the real window, or the "as" cast may yield null and showOrhideNews throws.

I'll switch both places to GlobalFormIDDefine.FormStockHAList, which is the ID that names the stock list directly. I'm not keeping FormHAList.FORM_KEY, because it ties this code to another form's class. It's probably worth checking that the stock HA list registers itself under GlobalFormIDDefine.FormStockHAList and that no other caller still relies on the old key. A test should confirm that toggling news reaches an open stock HA list, and that opening by GlobalFormIDDefine.FormStockHAList opens the StockHA market.